The EBICS connector wizard declares its runtime fields and callable actions using enum member names that do not match the ones the business framework expects. Its property data types, content types and action modes are all written with the wrong names. The sibling EBICS connector form, the budget filter screen and the currency rate dialog have the same kind of mismatch. The wizard should declare the same fields, with the same required flags, list entries and defaults, using the framework's real names. It matters because the wizard is how an EBICS account gets set up.

Right now the wizard's setup adds a set of runtime properties through Me.Properties.Add. It passes BusinessPropertyDataTypeEnum.Text, Date or Int32 as the data type, True, PropertyInfo.ContentType.Default, and 0. All the plain fields get RequiresValue = True. The version fields get strict single- or two-entry ListItems with a default value. InitEbicsAccount and CheckCertificate are marked with CallableAction(CallableActionMode.Default). The framework's enums probably don't have those member names. The related files I'm touching use tString, tDate, tInteger, tDecimal, tID, ctNormal and BW2DialogResult.OK. So the wizard's references need to move to that vocabulary.

The mapping is mostly mechanical. Text becomes tString, Date becomes tDate, Int32 becomes tInteger, and ContentType.Default becomes ctNormal. CallableActionMode.Default becomes CallableActionMode.None. I'll keep every other argument as it is: the True flag, the trailing 0, the property names, the RequiresValue assignments and the With blocks that build the ListItems. The only goal is to use the right names. Field layout and validation must not change, because InitEbicsAccount reads these properties by name and depends on them all being required.

One alternative is a local alias or a small shim enum that maps the old names onto the framework's names. I'd rather not. It would hide the mismatch, and the other connector and finance screens use the framework names directly. A shim would leave the wizard as the one place with its own dialect. Importing an alias per file has the same drawback and adds indirection for no gain.

Some edge cases need care. The version fields move from Int32 to tInteger, so I should check what integer width tInteger stores. The list values are Long literals: &H5& for EbicsVersion, &H200& for authentication, &H20000& for encryption, and &H2& among the signature options. The comments say EbicsVersion goes through CByte into PrimeEbicsVersion, so it must fit in a byte. The security-code fields are cast to PrimeEbicsSecurityCode. tInteger needs to hold and return these values without truncation. &H20000& is the largest one visible, so that's the one to confirm. For the date fields, acctStmntDateStart.Value is set to DateTime.Today(), and InitEbicsAccount later strips any time part with .Date. tDate has to keep accepting a DateTime value. The action mode deserves the closest look. I need to confirm that CallableActionMode.None really means "callable, with no special handling" in the framework, and not "not callable". If it meant the latter, both buttons would silently stop working.

Other parts of the project need the same treatment. The EBICS connector form needs String to tString, Date to tDate, and StaticList to tInteger for its read-only version field, plus Accepted to OK on the dialog result check. The budgets screen needs String to tString, Date to tDate, Dimension to tID, and ContentType.None to ctNormal. The currency rate dialog needs Int64 to tInteger, Number to tDecimal, and Picklist_BusinessItems to ctNormal. EbicsBtfParametersHelper is called from both EBICS screens, and it probably adds properties the same way, so it still needs a look for the same names. Any other Properties.Add caller in the solution may need the same fix.

A test should build the wizard and assert a few things. Every Runtime_ field exists with the expected data type and RequiresValue set. Runtime_AuthenticationVersion defaults to &H200&. Runtime_AccountStatementDateStart defaults to today. The EbicsVersion list allows only &H5&. It should also check that InitEbicsAccount and CheckCertificate are still found and invoked as callable actions. Finally, a round trip should read the version values back and cast them to the Prime enums without overflow.